The four linkage editor windows (DI, camera, speech and message) each carry their own identical copy of the dialog plumbing: showing the editor modally, optionally at a given screen location, and releasing the linkage object and disposing the form on UnInit. These copies can drift apart, and any fix to how editors are shown or torn down has to be made four times. The shared behaviour should live in one place, and each editor should keep only its own Init.

Right now DILinkageNotifyEditorForm derives from Form and implements ILinkageNotifyEditor directly. It keeps a private m_Notify typed as DILinkageNotify. It also has ShowEditor(), ShowEditor(Point), which sets StartPosition to Manual before ShowDialog, and UnInit, which nulls m_Notify and calls Dispose. The camera, speech and message editors contain the same three methods word for word, so the duplication is the whole problem. I'll put them in an abstract generic base in the AlarmLinkage namespace, LinkageNotifyEditorForm<T>, constrained to class and ILinkageNotify. It holds a protected T m_Notify, and Init is abstract. A generic base keeps the typed field, so this Init can still assign bi as DILinkageNotify without casting on every later use. A non-generic base holding an ILinkageNotify field would force those casts throughout the derived code.

In this file the class switches its base and drops its own m_Notify field, Init becomes an override, and the three methods go away. It also needs using AlarmLinkage. The other three editors get the same treatment. Behaviour should stay identical. A test should check that ShowEditor(Point) still places the dialog manually at that location and that UnInit clears m_Notify and disposes the form. The Windows Forms designer may struggle with an abstract generic base, but these forms build their controls in code.